When a document with more than one version is opened in the image editor and saved in the Professional or Enterprise Suite edition, its annotations are written under the document's ID instead of under its current version. Annotations that were already loaded from the database are also duplicated as fresh records on every save. After a save, each annotation should exist once, attached to the document's current version, and no annotation should land under the bare document ID. Without that, annotations go missing from the version the user sees, or pile up as copies.

Today the editor's save path in the Professional and Enterprise editions calls SaveAnnotations(miDocumentID). That method sets every annotation's ID to -1 and its DocVersionID to the value it is given. So it stamps the document ID into a field that is meant to hold a version ID, and it inserts a new record even for annotations it loaded from the database. The first version of a document probably has the same OID as the document, which would explain why this went unnoticed. Once a check-in creates a second version, the annotations end up under an ID that is not a version, and the originals remain, so the count grows.

I'll pass moDocument.CurrentVersion.OID and rename the parameter to piVersionID. An annotation whose DocVersionID already equals the target version is updated in place. Any other annotation is written as a new record. That covers new annotations, which carry a temporary number from GenerateUniqueAnnotationID until they are saved, and annotations carried over from an earlier version after a check-in. I could reset IDs only for annotations that are new in memory, but that would overwrite an older version's record when a check-in moves an annotation forward. Comparing version IDs handles both cases. I'll also update the doc comment and the comment beside GenerateUniqueAnnotationID.

The test needs a document whose document ID and current version ID really differ, so it checks out and checks in once and asserts the two are not equal. It saves one rectangle on that version, opens the document in the editor with the edition temporarily set to EnterpriseSuite, and invokes the private SaveFile. It then asserts exactly one annotation exists under the version ID and none under the document ID. The edition must be restored in a finally block.